Pressing F10 on the ribbon does not show key tips right away. F10 is supposed to skip the usual delay and display the root container's key tips at once, with typed keys then reaching those tips. Today F10 has no visible effect, so keyboard users cannot start ribbon navigation with it.

In the ribbon's key handling, F10 is checked through e.Key == Key.F10. WPF reports F10 as a system key, so e.Key is Key.System and the real key is in e.SystemKey. That is probably why the F10 branch never fires. I need to match Key.System when SystemKey is F10 in the key-down switch, and compare SystemKey in the other handler that resets _f10KeyDownTime. Even once the branch matches, it only calls SetMode(RibbonMode.KeyTipsActive). Nothing tells the key tip manager to display anything. The delayed path goes through ShowKeyTipsAfterDelay.

So I'm adding a ShowKeyTips method to the manager. It does what the key tip key does: clear typed input and focus KeyNavTextBox. Then it stops any pending timer, adds the root container to _activeContainers only if the manager isn't already active (so it isn't added twice after a pending show), and calls DisplayKeyTips. Reusing the delay method with zero delay would still go through the timer, so a direct call is simpler. A test should press F10 from Normal and from KeyTipsPending and check that the tips appear immediately, that the root container is active only once, and that the next typed key goes to the key tips.